The native-interop helpers that manage std-style vectors, lists and allocators use type and method names that say nothing about what they hold. A vector of strings is typed as `CommandBase`. Allocator tags are called `NativeBlockA`, `NativeBlockV`, `NativeSlot` or `NativeValue`. The river, settlement and alternate-location lists hide behind `Config*Base` names, and their buffer-release helpers are called `ReleaseCpBuffer`, `ReleaseCqBuffer` and `ReleaseCrBuffer`. Pass-through wrappers and a second "push" spelling add further noise.

The wanted outcome is the same behaviour, but with names that describe the data. That way, reading or changing this memory-layout code no longer means guessing which buffer is which.

Today the helpers in this partial `Module1` work on raw layouts. A 16-byte vector header keeps first, last and end at offsets 4, 8 and 12, and its elements are 28-byte strings. The type that stands for this vector is `std.CommandBase`. That name has nothing to do with strings or vectors, so every signature such as `StringVector_erase`, `CopyConstructStringVector` or `AssignStringVector` reads as if it operated on some command object.

The allocator overloads have the same problem. `AllocateIntBuffer` is overloaded on `NativeBlockE` and `NativeBlockF`, and nothing tells me which vector each one serves. The 12-byte list headers are in the same state: `CommandStringBase`, `ConfigStringBase`, `ConfigNameBase` and `ConfigPathBase` are really the road, river, settlement and alt-location lists. The helper names that take them (`ClearRoadList`, `ClearSettlementList`, and so on) gave that away. The cause is purely naming: the layouts and offsets are right, but the types carry no meaning.

I want each opaque std struct renamed after what it holds, and the signatures here updated to match:
- `StringVector` replaces `CommandBase`.
- `StringAllocator` and `StringVectorAllocator` replace the A and V blocks.
- `PlainIntAllocator` and `IndexVectorAllocator` replace the E and F blocks.
- `HexIndexAllocator` replaces `NativeBlockT`.
- `TuvItemAllocator`, `TaskGroupPointerAllocator`, `DialogSlotAllocator` and `DialogMessageAllocator` replace `NativeSlot`, `NativeValue` and the One and Two blocks.
- The list structs become `RoadList`, `RiverList`, `SettlementList` and `AltLocationList`.

These are empty tag structs or fixed-layout headers, so renaming them changes no sizes or field offsets. The Size = 12 list headers keep `_Myhead` at 4 and `_Mysize` at 8.

I could leave the types alone and add comments instead. But the overloads on `AllocateIntBuffer` are told apart only by their tag types, and a comment does nothing at the call sites that cast `(std.NativeBlockV*)self`, so renaming the types is the real fix.

I also want to drop clutter that hides intent:
- `new_cppmem` and `delete_cppmem` only forward to `@new` and `delete`.
- `StringVector_push(NativeString*)` only forwards to `StringVector_push_back`.
- The managed-string overload gets the name `StringVector_push_back`, so there is one verb.
- `ReleaseCpBuffer`, `ReleaseCqBuffer` and `ReleaseCrBuffer` become `FreeRiverList`, `FreeSettlementList` and `FreeAltLocationList`, matching the lists they actually free.

In the companion file, the iterator comparers named `AreEqual*` return `!=`. They get names that say "differ" or "not equal", so callers stop reading them backwards.

One edge case: with two `StringVector_push_back` overloads, one taking `NativeString*` and one taking `string`, a bare `null` argument would be ambiguous. I need to check that no caller passes a literal null. Each caller of the removed wrappers, of `StringVector_push`, and of the `ReleaseC*Buffer` helpers has to be moved to the new names. That includes every cast to the old struct names, such as the ones in `AssignVictory`-style code, `FreeEntries28` and the TUV item helpers. Other files I haven't touched probably still reference `CommandBase` or the `NativeBlock*` names, so I'll rely on the compiler to list them. `ClearRoadList` has no free counterpart here, which I keep as is.

Since behaviour must not change, tests should pin down the observable effects rather than names:
- `StringVector_push_back` with a managed string appends an independent 28-byte copy and frees its temporary.
- `StringVector_erase` destroys and removes the right index.
- `AssignStringVector` and `CopyConstructStringVector` produce equal contents.
- The three `Free*List` helpers call the right value destructor, or none for rivers.
- The renamed iterator comparers still return true when the pointers differ.